If writing the JSON result file to the path in COVENANT_TEST_OUTPUT fails, for example because the path is bad or the directory cannot be created or written, the playtest fixture throws at the end. It then never prints the COVENANT_PLAYTEST_PASSED/FAILED line and never schedules the exit. A run whose report cannot be written should instead report failure on the console and still shut the game down.

At the end of the run, the finish routine sets finished and computes passed from error, the check count and every check value. It reads COVENANT_TEST_OUTPUT, creates the output directory, serializes the report and writes it. Only after that does it print the COVENANT_PLAYTEST_ line and call Game.RunAfterTick(Game.Exit). An exception from Directory.CreateDirectory, Path.GetDirectoryName on an odd path, serialization or File.WriteAllText skips both of those steps. A harness waiting on the console line or on the process then gets nothing useful.

I will wrap only the directory creation and the write in a try. In the catch I set passed to false and print the exception, so the console line still appears and says FAILED, and the exit is still scheduled. I keep the catch narrow and do not wrap the whole method, because the pass logic and the exit should run regardless. Forcing FAILED matters: a run with no written report must not claim success even if every check passed. The sibling fixtures get the same treatment. The save/replay one has no console verdict, so there the catch only logs the exception. A test should point COVENANT_TEST_OUTPUT at an unwritable location and assert that the FAILED line is printed and the game exits.